The project no longer builds because scripts disagree on the names of shared enum values. The main menu compares and assigns languages with lowercase codes and sets the game mode with uppercase names. The mode names do not match the mode enum that is defined, and the other scripts use different language names. The menu should use the same language and mode names as the rest of the game, so that everything compiles again. Behaviour must stay the same: the language picker, the toggle, the Polish PayPal image, the Polish medals page, and starting campaign or arcade.

The menu script reads and writes `Game.Language` using `LanguageType.pl` and `LanguageType.en`. It uses them in the PayPal texture choice, the global medals URL choice, and the language switch, whose case 0 toggles between the two. It also sets `Game.GAME_MODE` to `GameMode.CAMPAIGN` and `GameMode.ARCADE`. The mode enum declared next to `Game` only has `Camp` and `Arcade`, so those two lines cannot compile. The language names are a bigger mess. The `Game` file declares `pl,en`, `LanguageJALTANIX` uses `English`/`Polish`, and `Highscore` uses `LANGUAGE_PL`. There is no single spelling that every file can build against.

I'm settling on `English` and `Polski` for the language. The local `LanguageType` and `FacingDir` declarations go out of the `Game` file, so those types probably live in the shared `JALTANIX_AGDOI_LIB` namespace now. That means this script needs a using directive for it. Keeping a second local enum would be the other option, but it would clash by name. I'll map each `pl` to `Polski` and each `en` to `English` one for one. The mode lines become `Camp` and `Arcade`, which already exist in `Game`, so renaming that enum would only cause more churn. The other scripts get the same treatment, and `Game`'s default language becomes `Polski`.

The toggle is where a mistake would be easy. Case 1 must set English, case 2 Polski, and case 0 must flip whichever language is current. Any language outside those two should fall through the switch unchanged, just as it does today. The checks should confirm that toggling twice gets back to the starting language. They should also confirm that Polski selects the Polish PayPal texture and the Polish medals URL, with English getting the defaults. Finally, campaign and arcade should set `Camp` and `Arcade` respectively.